This form's code-behind is hard to read in a few places. Bare numbers stand in for known meanings: the tab index where the back button stops, the TCP/IP flag value for DHCP, and the encryption-type indexes that enable the key-index combo box. Some casts do nothing, and the button-colour variables have cryptic two-letter names. I want these spots to say what they mean while behaving exactly as they do now: same tab navigation, same profile flag, same key-index enabling, same button colours. This is cleanup only, so a later reader or editor does not have to guess what 1, 2 or 0x01 stand for.

This is a readability pass over the form, and every edit has to leave behaviour unchanged. The places that bother me fall into three groups. First, bare numbers where named values probably already exist. Second, casts that do nothing. Third, local names that say nothing about their purpose.

The magic numbers come first. buttonBackToPage_Click returns early when tabIndex is at most 1. That 1 only makes sense as a position in TabPageType, so I want to compare against (int)TabPageType.SelectLanType. The profile-building code sets bTcpIpFlag to 0x01 in its else branch, and that value means DHCP, so I want to use the DHCP constant. The encryption handler enables comboBoxKeyIndex when index is 1 or 2, and those are the two WEP variants, so I want to compare against (uint)EncryptType.WEP64 and (uint)EncryptType.WEP128. Each substitution is only correct if the name has exactly the old value. So I need to confirm that SelectLanType is 1, that DHCP is 0x01 with a type assignable to bTcpIpFlag, and that WEP64 and WEP128 are 1 and 2. I also need to check that the uint cast on the enum members matches the type of index, so the comparison stays numeric and the equality semantics do not change.

The casts are next. In the Select((value, index) => ...) projection the index is already an int, so (int)d.index is noise. Turning tabIndex into a TabPageType through Enum.ToObject(typeof(TabPageType), tabIndex) gives the same result as a direct (TabPageType)tabIndex cast, without boxing, so the simpler form is both clearer and cheaper. The (uint) in front of profile.bSubnetMaskLen can probably go too, but only if there is an implicit conversion to the parameter type of SetSubnetmask. If the field is a byte and the parameter is a uint, the conversion is implicit and the same overload is chosen. If SetSubnetmask has overloads, dropping the cast could bind a different one, so I need to check that before removing it. I am leaving the (int)(uint) double cast on comboBoxProfile.SelectedValue alone, because there it does real unboxing work.

The colour locals cc0, cc1, fc0 and fc1 become enabledBackColor, disabledBackColor, enabledForeColor and disabledForeColor. The values stay Gray, Gainsboro, White and LightGray. Each button's enabled state still picks the first of each pair, so the rendering is identical. I considered pulling the six assignments into a helper, but the task is renaming for clarity, not restructuring, and a rename keeps the change easy to review.

Why named values rather than comments next to the numbers? Comments drift away from the code, while enum members and constants stay tied to their definitions. If TabPageType is ever reordered, the early-return guard moves with it instead of silently pointing at the wrong page. That last point is worth a thought as well: today the guard is tied to the literal 1, and after the change it follows SelectLanType. That is the intended meaning, but it is a behavioural link that did not exist before.

There is no new behaviour for a test to pin down, so the aim of testing is to show nothing moved. A test should cover the back button: on tab indexes 0 and 1 it does nothing, and from higher tabs it navigates as before. Building a static-IP profile and a DHCP profile should still give the same bTcpIpFlag values. For the encryption selection, the key-index combo box should be enabled only for the two WEP choices. Finally, the profile buttons should show the same colours when enabled and when disabled.